SoundAudio takes a needless extra hop to reach its AudioSource: it goes through `.gameObject` on a value that is already a GameObject. I want this cleaned up as part of a wider tidy of redundant casts, temporaries and self-references across the scripts. Behaviour must not change.

In SoundAudio, `selfGo` is created with `new GameObject()`, so it is already a GameObject. Writing `selfGo.gameObject` just returns the same object. It appears in two places: when the AudioSource is first added, and when it is fetched to assign the clip. Calling AddComponent and GetComponent directly on `selfGo` does the same thing, reads more clearly, and matches the cleanup elsewhere. Other spots get the same treatment: `GetChild(i).transform`, `trans.transform`, `as GameObject` on calls that already return GameObject, and `+ 0`. I am not touching the transform and scale setup.

This pass does not deal with the existing comment's point that a null clip from LoadSound would throw at `clip.length`. That stays as it is. For testing, playing a sound, both fresh and reused, should still produce an AudioSource with the clip set and `life` equal to the clip length.